The platform SDK now ships its types under the PELTELOR.ElreVia namespace root, not _3S.ElreVia. This verifier and the other plugin sources still reference the old root and will not compile against the new SDK. They need to build again without any change in behaviour.

This verifier imports Components, LanguageModel and DeviceObject from the _3S.ElreVia root. Where it reports a duplicate ProfiSafe address, it names the severity with the fully qualified _3S.ElreVia.Core.Messages.Severity.Error. Both forms break once the SDK's root namespace changes. The fully qualified one breaks even after the usings are fixed, because it does not go through them. So I rewrite each using and each qualified reference with the PELTELOR prefix. I keep the qualified form rather than adding a using for Core.Messages, since that could clash with the CodeBase.Messages import already in the file.

The same rename has to happen in every plugin that references the SDK, and in namespaces declared under that root, such as the CodeSpy controllers. Aliases like IProject need the same treatment. A project-wide search for "_3S." should come back empty afterwards. Nothing else changes, so the test is that everything builds and the duplicate-address error is still reported as an Error.